When the kiosk engine starts its self-hosted web API, controllers and attribute routes are currently discovered by scanning whatever assemblies happen to be loaded in the app domain. That discovery depends on load order and could pick up controllers from unrelated assemblies. The API should expose exactly the engine's own controllers, reliably, every time it starts.

Today, before building the HttpSelfHostConfiguration, the code forces the controllers' assembly into the app domain with AppDomain.CurrentDomain.Load on the assembly of ConfigurationController. It does this because Web API's default assemblies resolver enumerates the loaded assemblies when MapHttpAttributeRoutes runs. It works, but only as a side effect. It also scans every other loaded assembly, so any ApiController elsewhere (a plugin, a test helper, a Lua-related library) could get routes too, and scanning everything costs time at startup.

I'd rather state the intent directly. I'll replace the IAssembliesResolver service on the configuration with a small private sealed class whose GetAssemblies returns just the ConfigurationController assembly. That makes the explicit Load call unnecessary, because referencing the type already loads its assembly. I need a using for System.Web.Http.Dispatcher, and the replacement must happen before MapHttpAttributeRoutes. A test should check that the configuration routes still resolve and that a controller defined in another assembly gets no route.